The comments in the host's scene-wiring code still carry short tags such as "(J29)", "(J30)", "(J31)", "(J35)" and "(J36)" next to the name editor, password editor, tutorial list, group and licence management, and map master sections. To anyone reading the file now, these tags are noise: they point nowhere a reader can follow and say nothing the sentence after them does not already say. The comments should describe each part of the settings screen's wiring in plain words, without the tags. They should keep every piece of real explanation, such as which button opens which panel.

This file wires the settings screen's canvases and then calls MapMaster for the map master's prefabs. Each section opens with a comment that names the feature and then adds a bracketed tag. There is "Name editor (J29)", "Password editor (J30)", "Tutorial list (J31)" and "Group and licence management (J35)". The comment above the static MapMaster method has "(J36)". The tags are what make these comments hard to read. The text around them already explains the wiring well. For example, it notes that Button2 opens the panel that TutorialList.Close hides, and that Button12 instantiates the group-licence prefab. The tags only add an opaque reference.

I'll strip only the parenthesised tag from each comment and leave the rest of each sentence as it is. The punctuation then has to stay correct. The colon stays where a description follows, and "Password editor." keeps its full stop. I considered rewriting the comments more broadly, but that would risk losing the real facts they record. The surrounding code, meaning the Button calls, the AddComponent calls, the Resources.Load paths and the MapMaster call, stays exactly the same, because this is a comment-only cleanup.

The same tags appear in the sibling wiring files: the WelcomeScene home part with its dashboard, announcements, inbox and sheet, and the login and tab setup. Those files should get the same treatment so the project reads consistently. A test file's header mentions an issue number, and that should lose it as well. The J-numbers in that test's header should probably stay, because they may identify jobs the tests exercise. Nothing here changes behaviour, so no new test is needed. The existing host tests should still pass unchanged, which confirms that only comments were touched.